In the ProjectWise connector, two things fail today. Copying onto a document that already exists fails whenever a local copy of that file is already on disk. Choosing a file to save into is rejected unless that file already exists. Both flows should succeed: replace the local copy, and accept a not-yet-existing save target.

In the copy path, when the target document already exists and failIfExists is false, only the local file is written. That is done with File.Copy(src, dstFilePathName) without the overwrite flag, and the comment there says it throws if the local copy exists. That is exactly the common case after a previous checkout or copy, so the operation fails when it should refresh the file. Passing true for overwrite replaces the stale local copy. Deleting the file first would be the other option, but it adds a window where no file exists, so I prefer overwrite. Read-only local files may still throw, and that probably needs a look.

In the file-selection helper, the final File.Exists check returns null even when isForSavingFile is true. A save target naturally may not exist yet, so I skip that check only when saving. Tests should cover copying onto an existing local file with failIfExists false, and selecting a new file name for saving versus opening.